The read-only properties on the DRM Subscription binding (Details, ExpirationDate, IsValid, Name, RenewalDate, RenewalUriTemplate, Uid, User), and the matching ones on User, are declared as plain public properties. Their getters call into Java through the JNI peer members, and that calling code probably needs an unsafe context. Each of these property declarations should carry that context itself, in line with how the binding's other JNI-calling members are declared. The public API, the Register metadata and the doc comments must not change. Callers should see no difference.

Each property on Subscription is a bound Java getter. It carries a Register attribute that names the Java method and its JNI signature, and its get body calls through the class's peer members. Today the declarations are plain `public` with no unsafe modifier. I expect the getter bodies use, or are about to use, pointer-based JNI argument handling in the usual binding style, and C# only allows that inside an unsafe context. Without one the compiler rejects pointer use in the accessor. I should confirm how each body actually reads before I treat that as the sole cause. Either way, the declarations should match the binding's other JNI-calling members.

I see three places the unsafe context could go. I could mark the whole Subscription class unsafe, but it is partial, so every other part of it would become unsafe too, and that widens the scope for no gain. I could wrap each body in an unsafe block, but that makes the getters differ from the usual binding layout, which puts the modifier on the member. So I am adding `unsafe` to each property declaration: `public unsafe` followed by the existing type. The modifier applies to the property's accessors and nothing wider.

Some things must stay exactly as they are. Every return type keeps its global:: qualification. This matters most for ExpirationDate and RenewalDate, because the doc comment warns that an unqualified DateTime resolves to the SDK type, and that warning still holds. The Register attributes, the Metadata.xml XPath comments, and the summary on User about Subscription.User and User.GetSubscriptions pointing at each other all stay word for word. The unsafe modifier does not change a property's signature as seen from C# callers, so consumers have nothing to adjust.

The same gap exists on User: Details, IsDeviceRegistered, Name, Service and Uid need the identical treatment, so both classes stay consistent. The return types also have to resolve. Com.Intertrust.Wasabi.Attribute and Com.Intertrust.Wasabi.Drm.DateTime are now bound as Java.Lang.Object subclasses with their own peer members, so Details, ExpirationDate and RenewalDate point at real types. One more thing still needs a look: whether the project enables unsafe code (AllowUnsafeBlocks). Without it, the modifier itself is a compile error.

The edge cases are small. The modifier has no effect on the bool-returning IsValid and IsDeviceRegistered beyond allowing pointer use in their getters. The documented behaviour stays as it is: a Java null from getService still comes back as null, and IsDeviceRegistered is still read live on each access. I am not adding null handling or caching here. The User/Subscription cycle also stays; the serializer warning in the doc comment remains the guidance.

A test should first pin down that the assembly builds with these getters in an unsafe context. Beyond that, reflection checks can confirm that each property on Subscription and User still has its Register attribute with the same Java method name and signature, and that its return types are unchanged. On a device or emulator with the SDK present, reading each property on a live Subscription and User should give the same values as before. A null service should still surface as null from User.Service.